Once the game has booted through the start command, pressing F11 on the title screen should switch to fullscreen at the display's size, the same way the boot's fullscreen switch does. Pressing F11 again should return the game to a window at its windowed size. The toggle should be pinned by a test.

The existing test starts the game in window mode with a data directory and 640 frames. It checks that a line of the output ends on TITLE CONFIG_WINDOW and that the screen file holds a single zero byte. Nothing exercises a runtime toggle afterwards. The F11 handling probably does not yet take the display's size the way the boot's switch does. It may also not restore the windowed size when toggled back. I need to look at the input handling and the boot's fullscreen path so both go through the same sizing.

The test should go back to the title, press F11 with two frames to let the frame settle, and assert that the screen is 1920 by 1080 and fullscreen. It should press F11 again and assert 960 by 540, not fullscreen. Because a failure partway would leave the screen fullscreen for later tests, the finally block should reset the resolution to 960 by 540 windowed and return to the title, alongside deleting the data directory.